Calls from managed code into a native object that implements IMicrosoftGraphRecentItemsManagerExtension11 do not work today. Only the reverse direction is supported: native code calling a managed implementation. Managed callers need to be able to add items to the recommended block list, update them, remove them and clear the list on a native object. Argument marshalling and HRESULT-to-exception mapping should work the same way as in the other recent-items interfaces. The native-to-managed entry points also still depend on per-instantiation generic initialization calls, and these should no longer be needed.

Right now the ABI side of IMicrosoftGraphRecentItemsManagerExtension11 only handles native-to-managed calls. There are UnmanagedCallersOnly entry points such as Do_Abi_AddItemsToRecommendedBlockList_0, Do_Abi_UpdateItemsInRecommendedBlockListIfPresent_1 and Do_Abi_RemoveItemsFromRecommendedBlockListIfPresent_2. Each one looks up the managed object with ComWrappersSupport.FindObject and unmarshals the iterable with MarshalInterface<IEnumerable<MicrosoftGraphRecentItemInfo>>.FromAbi. The companion static class IMicrosoftGraphRecentItemsManagerExtension11Methods only exposes AbiToProjectionVftablePtr. That leaves managed code with nothing to call when it holds an IObjectReference to a native implementation. It also has no IID to query for.

I'm filling that class out with static helpers that take the IObjectReference plus the projected arguments, and an IID property whose value matches the Guid attribute on the interface. The vtable slot order follows the order of the Do_Abi entry points. The first six slots belong to IInspectable, so Add is slot 6, Update is 7, Remove is 8 and Clear is 9. For each call I read ThisPtr and convert every IEnumerable argument with MarshalInterface<...>.FromManaged. I invoke through an unmanaged Stdcall function pointer and pass the HRESULT to ExceptionHelpers.ThrowExceptionForHR. Then I call GC.KeepAlive on the object reference, so the native pointer stays valid for the whole call. Marshalled pointers are released in a finally block with MarshalInspectable<object>.DisposeAbi. Clear takes no arguments, so it needs no try/finally. This copies the shape being used for IMicrosoftGraphRecentItemsManagerExtension3 and IMicrosoftGraphRecentItemInfoFactory, which keeps the interop layer uniform.

Other ways to do this are closer to hand, but I'm not using them. One is a dynamic cast through the projected interface, which would probably route back into the ABI interface anyway and buys nothing on native objects. The other is a per-type RCW class, which is more code for the same calls. Static methods over IObjectReference are what the projected runtime class can forward to directly.

I'm also dropping the GenericTypeInstantiations...IIterable_1_...MicrosoftGraphRecentItemInfo.EnsureInitialized() call at the top of each Do_Abi method, as the sibling interfaces do for their IIterable and IMap instantiations. I need to confirm that the IIterable<MicrosoftGraphRecentItemInfo> vtable is still set up before FromAbi runs. If that instantiation was only ever reached through these calls, it probably has to be registered somewhere else, or removing the call will break unmarshalling.

Edge cases:
- A null enumerable should marshal to a zero pointer. DisposeAbi on a default pointer should be a no-op, but I'll check that.
- In Update, if marshalling oldItems succeeds and newItems throws, the finally still releases __oldItems. __newItems is still default, so releasing it is harmless.
- A failing HRESULT throws after the call. The finally runs either way, so no references leak.

The projected runtime class (or whatever forwards these members) still has to call the helpers instead of any placeholder path, and that needs a look.

Tests should check that each helper reaches the intended native method, for example by checking the effect through a native or test implementation. This matters most for Update, because it passes two collections in order and swapping them would go unnoticed otherwise. They should check that item contents survive the round trip through IIterable. They should confirm that a failing HRESULT turns into the expected managed exception, and that Clear empties the list. A ref-count or leak check after repeated calls would catch a missed DisposeAbi. Because the EnsureInitialized calls are gone, a native-to-managed call into a managed implementation should also be exercised.